The Xamarin.Forms views in AppClient.Views build their layouts in C#. They set ordinary enum and struct properties by creating a type converter and parsing a string. Examples are converting "Center" to a TextAlignment, "Bold" to FontAttributes, and "20", "Auto" or "70*" to a GridLength. This is noisy and hard to read, it allocates converters for no reason, and the compiler cannot check the values. I want these views to set such properties with plain typed values while looking and behaving exactly as they do now.

This view builds a price/service row in code. Every label in the "Tiempo aprox" and "Valor" lines sets VerticalTextAlignment through a new TextAlignmentConverter. It calls ConvertFromInvariantString("Center") and casts the result to TextAlignment. The price label also sets FontAttributes with a FontAttributesConverter on "Bold". The grid's row and column definitions get their sizes from a GridLengthTypeConverter parsing "20" three times, "Auto" once, and "70*" and "30*" for the columns. Each of these expressions allocates a converter and parses a literal string that never changes, then casts an object. The repetition makes the view hard to scan. A typo in any string would only show up at runtime.

None of this needs string parsing. The converters exist so XAML can turn attribute text into typed values. In C# the typed values can be written directly. "Center" is TextAlignment.Center and "Bold" is FontAttributes.Bold. A bare number such as "20" becomes a GridLength of 20 in absolute units, which matches the GridLength(double) constructor. "Auto" maps to GridLength.Auto. "70*" and "30*" are star lengths with those weights, so I use new GridLength(70, GridUnitType.Star) and new GridLength(30, GridUnitType.Star). The layout stays 70/30 across the two columns, and the three 20-unit rows and the auto last row keep their sizes.

I could keep the converters and cache one instance per type, but that keeps the string parsing and the casts, which is the part that reads badly. Named constants for "Center" and the other strings would still mean runtime conversion. Direct values are the simplest choice, and the compiler checks them. I leave everything else alone. That covers the bindings to "time_min", "time_max" and the price property, the existing comments that warn those names must match the model, the colours, the FontFamily lookup of "MediumFont" from Application.Current.Resources, and the margins. This is a readability cleanup, not a behaviour change.

The risk to watch is mapping each string to exactly the value its converter would return. "20" must become an absolute length and not a star length. The star columns must keep 70 and 30 as weights, not become absolute widths. "Auto" has to be the Auto unit and not a zero length. Before replacing anything in this file I want to confirm it uses no other converter calls, such as for LayoutOptions or Thickness, that should follow the same rule.

Sibling views in the same namespace have the same kind of clutter and should be cleaned up the same way so the folder stays consistent. One sets an Image Source through ImageSourceConverter on "dolar", which can be a plain string assignment because of the implicit conversion to ImageSource. That view also names variables like __nameScope and __resources0 and an image ic_servipag that shows a dollar icon. Other views use short names like t, cl, t1 to t5 and target/data for address parts and service calls. Renaming those to say what they hold fits the same goal. The renames must stay local and leave every string, such as the address formatting with "N°", unchanged.

For testing, a check that builds this view and inspects the grid is enough. It should confirm the first three rows are 20 absolute units, the fourth is Auto, and the columns are star-sized with weights 70 and 30. It should also confirm the labels have TextAlignment.Center vertically and the price label is bold. A quick visual check of the list row on a device would catch anything a property assertion misses.